The road-config class that picks endless-mode track segments stores its tier count in a field spelled `mTotleDiffCount`. That typo makes the field harder to search for and read. The same kind of misspellings turn up elsewhere in the gameplay scripts. The field should be spelled correctly as "Total", with no change at all to how segments are chosen across difficulty tiers.

The field holds `DiffNum` from the `ConfigEndlessTracak` entry for the chosen state. It is set in the init routine, which also resets `mCurrentDiffID` to 0 and clears the name queue. The next-segment logic reads it twice. First, when `mCurrentDiffID >= mTotleDiffCount`, it draws from the final tier through `FindNextTrackEndDiffName`. Second, right after advancing a tier, it empties the queue once the end phase is reached. Both comparisons use `>=`, and that has to stay exactly as it is. I am only correcting the spelling to `mTotalDiffCount`. The type, the initial value and every use keep the same meaning.

The field is a private int with no access modifier, so it probably isn't used outside this class. I'll still search the project to be sure, including any serialized references. Odd names like `ConfigEndlessTracak` and `eEndlessState.KaErteXing` are outside this task. I'm leaving them alone so the change stays a pure rename. The companion cleanups in other scripts (`path_rotation`, `nBeanMultiValue`, `playerProperty`) are the same kind of local rename. A test doesn't need new assertions. It only needs to confirm that the tier sequence still comes out the same, for example 0, 1, 2 and then 3 repeatedly when DiffNum is 3, and that the project compiles.